In the floor registration dialog, adding a floor is unreliable. A new line is filled in with a floor number, a default name and the lowest-underground flag as soon as the grid creates it, not when the user actually types a floor. The grid's own new-row handling probably behaves differently on Mono than on .NET. What I want is this: a new floor exists only when the user gives the line a name, and on OK each named new floor gets the next free floor index. Existing floors must keep their index, because their rooms hang on it.

Today the form subscribes to gdt_Floor.TableNewRow. Whenever a row is created, the handler scans the table for the highest FloorIndex and writes that value plus one into the new row. It also sets FloorName to that number followed by "F" and LowestUnder to false. So the defaults depend entirely on when the bound DataGridView decides to create its new row. That timing is the fragile part. The grid can create the placeholder just because the user moves onto the new line. Once it carries a non-empty default name, the OK handler's skip for blank names no longer filters it out. One of the other changes in this batch works around Mono's DataGridView behaving differently, so I suspect this is the same kind of problem.

I'll drop the event and assign the index in the OK handler instead, where the floors are copied into ldt. That handler already skips deleted rows and rows whose trimmed FloorName is empty. I'll compute the current maximum FloorIndex first. Then, for each kept row whose FloorIndex is DBNull, I give it the next value. Because the blank check runs first, an unnamed line never uses up an index. Two named new lines get consecutive numbers. Existing rows are left alone. The alternative would be to keep the event and make it more defensive, but that still ties the result to grid internals. OK is the single point where the intent is unambiguous.

The new line no longer gets a default name, so the user must type one. I'll update the class summary to say that a named new line takes the next FloorIndex. LowestUnder also stops being preset to false. The rest of the save code, beyond the heights, still needs a look to make sure it copes with DBNull in that column when R32 is off and the column is hidden.

A test should cover several cases. First, adding two named floors to a project whose highest index is n, then pressing OK, should give them n+1 and n+2. Second, visiting the new line without typing should add nothing. Third, renaming an existing floor should keep its FloorIndex. Fourth, an unnamed line placed between named ones should not leave a gap in the numbering.